The packet-reading code for player and bot state updates uses variable names that misdescribe the values they hold. In the new-buff loop, the value called remainingTicks is really the buff index taken from the high 16 bits. The real tick count sits in a variable with another name. The per-buff duration reads and the stun wish direction have similarly vague or odd names. This makes the buff wire format easy to misread and invites bugs when the protocol is touched. Please give these locals accurate names without changing what is read or how it is applied.

In the bot update path there is a loop over new buffs. It reads one int, shifts it right by 16 into a local named remainingTicks, and masks it with 0xFFFF into timeAmountPacked. It then indexes botController.buffs with the first value and passes the second to SetBuffDuration. So the high half is the buff index and the low half is the tick count, and the names say nearly the opposite. The earlier per-buff loop reads a value called buffDescriptionPacked. It compares that value to 0 to deactivate the buff, or passes it straight into SetBuffDuration as the duration. It is really a remaining tick count, not a packed description. In both stun branches, for the player and for the bot, the direction read through GetDirectionFrom16BitAngle is named wishDirection_. The trailing underscore says nothing about what the value is.

The fix is purely naming. In the new-buff loop the high half becomes buffIndex and the low half becomes remainingTicks. The earlier loop's value also becomes remainingTicks, so the same concept has the same name in both places. Both loops declare their local inside their own for body, so reusing the name does not clash. The stun direction becomes stunWishDirection, matching the neighbouring stunPosition. I considered a wider cleanup, such as pulling the bit unpacking into a helper. I am keeping this minimal so it stays a rename that is easy to review against the read order of the packet.

One thing I need to confirm is the scope of the stun locals. C# switch sections share a declaration space, and the underscore in wishDirection_ probably exists to avoid clashing with another wishDirection in the same switch. I need to check that stunWishDirection does not collide with anything declared in other cases of either switch. I also need to check that nothing else in the enclosing method already uses buffIndex or remainingTicks at a wider scope.

No behaviour should change. The same ints are read in the same order, and the same arguments reach SetBuffDuration and UpdateAvatarNetworkData. A test could feed a packed new-buff value with distinct high and low halves. It should assert that the buff at the high-half index gets the low-half tick count. That pins down the format the new names describe.